The event handlers on the export form are named Button1Click, Button1Click1 through Button1Click9, Button3Click and Button4Click. Most of them are actually wired to radio buttons, and the numbers say nothing about which control they serve. Anyone reading the form, or the tests that call the export handler by name through reflection, has to trace the designer wiring to learn which method does what. Each handler should carry a name that matches the control and event it handles. What the form does when those controls are used must not change.

Today the form's handlers are numbered, not named. The designer section wires radioOLM to Button1Click2 and radioEML to Button1Click. radiowinMail goes to Button1Click5, multiMailbox to Button1Click9, unicodeType to Button1Click4 and asciitype to Button1Click3. The Browse button (button1) goes to Button1Click1, btnRelease to Button3Click and btnExport to Button4Click. The three item-selection radios, radiopreview, radioOct and radiomanager, go to Button1Click6, Button1Click7 and Button1Click8. The doc comments already have to explain which control each method belongs to, because the name does not say.

I will rename each handler after its control and event, using the usual WinForms pattern of control name plus event. The radio handlers become RadioOLMCheckedChanged, RadioEMLCheckedChanged, RadiowinMailCheckedChanged, MultiMailboxCheckedChanged, UnicodeTypeCheckedChanged, AsciitypeCheckedChanged, RadiopreviewCheckedChanged, RadioOctCheckedChanged and RadiomanagerCheckedChanged. The buttons get BtnExportClick and BtnReleaseClick. The Browse handler becomes Button1Click, because its control really is button1. I am keeping the control names as they are, odd casing included, and not renaming the controls themselves. That would touch every field reference across the form and belongs in its own change. Here I only want the method names to line up with the existing wiring.

One point needs care. Button1Click is being freed and then reused. The old Button1Click, which sets Export to "Apple Mail", has to become RadioEMLCheckedChanged before Button1Click1 takes the name. Otherwise there are two methods with the same signature, or the wrong body ends up behind the Browse button. After the rename I will check that radioEML points to the method that sets "Apple Mail" and button1 to the folder-browser method.

This is meant to be a pure rename. The method bodies, including the Export string each radio assigns, are not part of this work. The label-versus-format pairings, such as asciitype setting "Maildir", need their own look and I am not changing them here. I will update the doc comment on Exportthread, which names Button4Click as where the BackgroundWorker starts, so it names BtnExportClick. The other comments describe behaviour and can stay.

The designer wiring is checked by the compiler, so a missed += line fails the build. Reflection lookups by string are not checked. The tests look up "Button4Click" with GetMethod in two places, at the normal export path and before the cancel path. After the rename GetMethod returns null and the tests fail at run time with a null reference, not a clear compile error. Both strings have to become "BtnExportClick". Any other reflection lookups of these handler names probably exist only in the tests, but I will search the whole solution for every old name as a string. That matters most for "Button1Click", which would now quietly resolve to the Browse handler instead of failing.

The existing tests already cover the core: export starts when the handler is found by its new name, and clicking btnRelease still reaches the cancel handler through the rewired Click event. A useful addition would check each CheckedChanged wiring by setting a radio's Checked to true and reading back the Export field. That would show the rename kept every radio paired with the same format string as before. A check that Browse still opens the folder dialog would be harder to automate, so I will verify it by hand.